Each time a report window is prepared, the shared static timer in EventLogHelper gets one more close-window handler, and that handler is never taken off. After several products, a single timer tick tries to close every report window ever created, and those windows stay referenced. Each prepared window should respond only to its own timeout and should be released once its report is finished.

PrepareWindow attaches an anonymous lambda to the static timer's Tick event, and that lambda closes newReportWindow. Because the timer is shared by every helper instance and the lambda is never detached, handlers pile up. Each one keeps its ReportWindow alive, and later ticks call Close on windows that are already gone. The lambda is anonymous, so it cannot be unsubscribed. I will keep it in a local EventHandler so the same instance can be added and later removed. The removal goes after the userInteractive block, which makes it run on both paths, whether or not a dialog is shown.

In the interactive branch I will also stop the timer after ShowDialog returns. Otherwise it keeps running for the next window with time already used up. The existing check on timer.Enabled before that stays as it is. A test, if one is feasible with the UI involved, should check that preparing two windows in a row leaves the Tick event with no subscribers from either.